The method that builds a 1×1 image filled with a given colour and returns it as an encoded stream leaks native SkiaSharp memory on every call. It should free everything it allocates, and still return a readable stream that releases its own data when the caller disposes it.

Today the method builds an `SKColor`, creates an `SKBitmap` and an `SKCanvas` over it, and clears the canvas to the colour. It then wraps the bitmap's `PeekPixels()` in `SKImage.FromPixels`, calls `Encode()`, and returns `AsStream()`. None of these objects is disposed: not the bitmap, the canvas, the pixmap, the image, or the encoded `SKData` behind the stream. Each call therefore leaves native allocations waiting for finalizers, which adds up when the method runs often.

I'll declare the bitmap, canvas, pixmap and image with `using var` so they go away when the method returns. The one object that has to outlive the method is the encoded data. I'll call `AsStream(true)` so the returned stream takes ownership of that `SKData` and frees it on dispose. That means callers must dispose the stream, which they probably already do, but I should check the call sites. Disposing the image and pixmap is fine because `Encode()` produces separate data. A test should confirm that the returned stream decodes to a 1×1 image of the requested colour after the method returns.